In PanelAnimatorGroup's animate routine, the local counter of still-running children is called `animators`, the same name as the class's list of child animators. The loop has to write `this.animators` to get the list, and the two are easy to mix up. The counter needs a clear, distinct name, with no change in behaviour.

Right now the coroutine declares a local int `animators` that hides the field of the same name. The foreach over child animators only reaches the list through `this.animators`. Meanwhile the finish delegate, the per-child increment, the editor-only renaming of `gameObject.name` and the `while (animators > 0)` wait all use the local. Anyone reading "animators" has to check whether it means the count or the collection. Dropping `this.` by accident would be a compile error, but the intent is still murky.

I'll rename the local to `runningAnimators`, which matches the existing comment about counting children still running. Then the loop can use the field plainly as `animators`. I rename it rather than the field because the field probably holds serialized data or is used elsewhere, while the local is used only inside this method. Every use of the local must change together: the decrement and the name update in the delegate, the increment and the name update in the loop, and the wait condition. The synchronous-finish case stays as it is, because the counter still goes up before each `Animate` call. A test should check that the group still finishes only once every enabled child has reported back, including children that finish synchronously.